The `MsgButton` enum value used for two-button confirmation dialogs is being renamed from `OKCancel` to `OkCancel`. The confirm prompts in this view model still pass the old name, so the file won't build against the updated enum. These calls need to use the new member name. The dialogs' behaviour must stay exactly as it is: the same OK/Cancel buttons and the same handling of the result.

This view model has a close-confirmation path with two prompts. One appears while an upload is running or `_threadMediaConverter` is alive. The other appears when some entry in `InsertLocalFiles` still has status `UpLoadStatus.Init`. Both call `MsgBoxService.ShowMsg` with `MsgButton.OKCancel` and `ShowModes.Modal`. After either prompt, the method returns false unless the result is `MsgResult.OK`, and otherwise calls `Close()`. The enum member is moving to Pascal-style casing, `OkCancel`. Because of that, any remaining `OKCancel` reference is a compile error, not a runtime problem.

I'm only swapping the member name. I'm not adding an alias, because keeping both spellings would defeat the rename. `MsgResult.OK` stays untouched here, since only the button enum is being renamed in this file. Other modules are being updated the same way, and in some places `ShowModes.SHOWDIALOG` is becoming `ShowDialog`. This file only uses `ShowModes.Modal`, which I'm leaving alone. The mis-spelled local variable `reuslt` also stays as it is, to keep this a rename only. No logic changes, so the real check is that the solution builds and a search finds no leftover `OKCancel`. A quick manual pass should confirm that both prompts still show OK and Cancel and that cancelling keeps the window open.